The result controller reads the player's race outcome through accessors on the result widget whose names are meaningless, such as ekj, ekk, ࢫ, ࠨ, ekh, eki and ࠓ. Nobody can tell at a glance which one is the rank, which is the finish time and which says whether the row belongs to the local player. That makes the medal, record and analytics logic hard to review and easy to break. The accessors are getting descriptive names, and the controller has to use them with its behaviour exactly as before.

The controller takes everything it knows about the player's race from ItemPlayerResultWidget. It passes the rank and the race register to NewResultView.UpdateResult. It sends three "Tool" analytics events with the N2, spurt and magnet counts. It compares the finish time against the stored level record, writing the time back when it is lower or when the stored record is negative. It also hands that time to UpdateResultInfo. The UpdateResultInfo and UpdateResultInfoNumberShua overloads check whether the row is the local player, and in the rank-based modes the float UpdateResultInfo overload compares the rank against i + 1 to count medals. All of these reads go through properties named ekj, ࠨ, ekh, eki, ࠓ, ࢫ and ekk. Those names say nothing about what the properties hold.

The widget's properties are being renamed: ekh to NumberNOUsed, eki to NumberSpurtUsed, ࠓ to NumberNormalBonus, ࠨ to Register, ekj to Rank, ࢫ to resultTime, ekk to isPlayer, and ࡹ to Level. With those names in place, the controller fails to compile until every use is updated. My job here is to point each read at the matching new name. I'm not adding wrappers or keeping the old names as aliases. Aliases would leave two names for the same value and keep the unclear ones in circulation, which defeats the point. The renamed properties keep their types (string, RaceRegister, int, float, bool), so no call site needs a cast or any other adjustment.

The mapping needs care because a wrong pairing would still compile. The three analytics properties are all strings, so mixing them up would quietly mislabel the N2, Spurt and Magnet events. The magnet event reads what becomes NumberNormalBonus, and I keep it that way rather than "fixing" the pairing to suit the name. Register and Rank go into UpdateResult in the same positions as before. Rank also drives the medal loop in non-time modes, where the loop limit stays at 2 for ModeType 2 and 3 otherwise. resultTime is the float used both for the record comparison and for UpdateResultInfoRank, which picks the float overload of UpdateResultInfo. isPlayer replaces ekk in all four UpdateResultInfo and UpdateResultInfoNumberShua overloads, and the "== false" checks stay as they are.

Edge cases stay identical. A negative stored record still means any finish becomes the new record. A non-player row still forces raceResult to false and currentMedal to 0. NewResultView still receives its inputs before play count and medals are saved, because I am not reordering anything. The ModeType 1 time comparison against level.starTimes is untouched apart from the variable names around it.

Other files change in the same sweep. Car brand code, the paint properties, gift info fields and the price's buy info all get readable names. Any other consumers of ItemPlayerResultWidget elsewhere in the project probably need the same updates, and I should search for remaining uses of the old names, including ࡹ, which the controller here doesn't read. Comments referring to the old names deserve the same treatment.

For testing, a pure rename is best pinned down by building the project, then running one race per mode and comparing outcomes. I check the medal count for a rank-based mode at positions 1, 2 and 3, and a time-mode finish against the star times. The record is written only on an improvement or when the stored record is negative. A non-player result yields no medals. The three analytics event strings still carry the N2, spurt and magnet counts in their existing slots.